Several small helpers in the Tool class, along with similar spots elsewhere, keep a result in a throwaway local and then return it on the next line. VectorToAngle also sets its angle to 0 and overwrites it straight away. This clutter makes simple math helpers harder to read. The goal is to tidy these up so each returns its value directly, with no change in behaviour.

The rectangle helper builds a Rect from startPos and size into a local and returns it. The object overload of GetInfoAttribute stores obj.GetType() before passing it to the Type overload. VectorToAngle declares angle as 0, then sets it to the Atan2 expression converted to degrees minus 90, then returns it. The angle-to-vector helper builds a Vector2 from x and y into a local before returning. None of these locals is read more than once, so they add lines without adding meaning. Folding each into a direct return reads better and keeps every expression exactly as it is.

I leave the x and y locals in the angle-to-vector helper alone, because y is computed from x and inlining them would hurt readability. The same pattern shows up in UI_AttributeReviseFrame, where a temporary Type is used only to call GetFields, and in VarData, where a cast Unit is used only to call GetSkill. I tidy those in the same way. Since this is purely a refactor, any test should confirm that VectorToAngle and the vector helper give the same results as before for a few known angles.